Strong and DoT hits should be able to come up as animated prefabs loaded from the embedded asset bundle. These prefabs carry their own label, number node, pooling and effect tiers. Once the plug-in draws those hits from the bundle by default, the existing code-style tests no longer check what they were written for. They assert the hand-built TMP look: the "CRIT!" size markup, amber bold italic, font sizes and lifetimes. We need the code-style tests to keep exercising the code path. We also need new tests that cover the bundle path on its own.

Each code-style test in this class builds a plain Host and calls host.Hit. It then reads the TMP_Text straight off the returned GameObject with Host.Text(number) and checks its text, colour, style and size. For example, the crit test expects "<size=70%>CRIT!</size>\n150" on the root object. Once bundle prefabs are in play, a crit is probably served as a prefab named "CD_Crit", with the number on a child node called "Number" and the label on a child called "Label". The root's text component would then no longer hold what these assertions expect, or there might be none at all. So these tests would fail, or they would check the wrong thing, even though the code style itself has not changed.

I do not want to rewrite these assertions for prefab children. They are there to pin down the code-style path: the ratio-based strong size, the priority order of kinds, the cap of 120 and the camera hiding. The cleanest switch is one the plug-in already exposes, the MaxBundleCount setting. Setting it to 0 leaves every number to the code style. I'll give the Host constructor an optional bundles parameter that defaults to true. When it is false, Host sets Plugin.MaxBundleCount.Value to 0 right after it adds the Plugin component and before the first EngineLoop.Frame. I'll pass bundles: false in every test of this class. The default stays true so that new bundle tests can use a plain new Host(). I'm going with a constructor argument rather than having each test set the config itself. That keeps setup in one place, and it applies the setting before any frame runs.

There are edge cases. Some tests here create many numbers, such as the cap test with 120 player hits and the window tests with 20 warm-up hits. They also depend on every number being code-styled, so none of them may be swapped for a pooled prefab. MaxBundleCount 0 should cover that fully, but I need to confirm that the plug-in treats 0 as "no bundles" and not as "unlimited". The test that runs without a camera and without a template also needs a check, to see whether bundle loading behaves differently there.

A new bundle test class should pin down several things. A crit comes up as CD_Crit, carrying its number and label nodes and an Animator speed. It retires after its frames and is reused from the pool. The label shows on strong hits and is hidden on DoT. ShowLabel false picks the _NoLabel variant or hides the label. The Fx nodes follow FxLevel, the tier bits and the live-count thresholds. To support this, Host needs helpers that find a named child's text and whether that child is active.